The analyses view and some nearby helpers are hard to read. The share control that is hidden when AdE is disabled goes by a meaningless short name, and throwaway locals add noise in the sorting and selection handlers. I want names that say what things are, so the code is easier to maintain, with no change in behaviour.

In the constructor, the view collapses an element called `li` when `Constants.AdeEnabled` is false. Nothing about `li` says it is the share-to-AdE command. I'll give that control a descriptive command-style name. The element's name is probably declared in the view's markup, so I have to rename it there too, or the code-behind won't compile. I'll also check whether anything else still refers to the old name. In `GrdAnalyses_Sorting`, `SortMemberPath` is copied into a misspelled local `columnn` that is used only once, so I can switch on it directly. In `GrdAnalyses_SelectedCellsChanged`, the `grd` alias for `grdAnalyses` adds nothing, so I'll iterate `grdAnalyses.SelectedItems` directly.

This is part of a wider naming cleanup. The logging helpers' caller-name parameter and the PDF report's sample-column constant and page-index parameter get the same treatment. None of it should change behaviour. A check should pin down three things: with AdE disabled the share command is still collapsed, each column still sorts as before, and the selected rows still fill `ViewModelX.MemoriesSelected`.